The sample's summary formatter uses a private helper named `First` to turn a waveform, spectrum or point sequence into a short text preview. That name reads like LINQ's `First`, which returns a single element, so the plotting switch suggests something it does not do. Please give the helper a name that says it formats the leading few values as a preview. The printed summaries must stay exactly as they are.

The helper `First<T>` takes any `IEnumerable<T>` and calls `ToList` on it. It converts the first five values with `Convert.ToString` under `CultureInfo.InvariantCulture` and joins them with spaces. If the list has more than five items, it appends " ...". Every case in the switch over `attribute.Data` except the default goes through it: a single float waveform, arrays of waveforms, constellations of `ComplexSingle`, point waveforms zipped into "(x, y)" strings, and float spectra. Calls like `First(waveform.Samples)` sit in the same file that uses `Select` and `Zip` from System.Linq. A reader will likely take them for `Enumerable.First` and expect one element back, not a space-joined preview. The compiler probably handles it, because the unqualified call binds to the class member. The problem is readability only.

I considered keeping the name and adding a comment, but a comment does not help at the call sites, where the confusion happens. Renaming the helper to say that it returns several leading values fixes that. The helper is private and static, so the only callers to update should be the six cases in this switch. I'll still search the project for any leftover reference, even though the other changed files probably don't depend on it. The body stays the same: the five-item cutoff, the " ..." suffix only when the count is over five, and the invariant-culture formatting. A test should pin the summary text for a sequence of five or fewer values (no suffix) and for one of more than five (suffix present). It should also check the "(x, y)" form for point waveforms and the label prefixing done in the final `string.Join`.